The internal property that holds a form field's parent field dictionary is named ResolveDisk. That name says nothing about what the property stores, and the same name is reused on unrelated classes. Other members have equally opaque names. Each should be named for what it holds, so that field-construction code reads clearly and is easier to maintain.

Every field constructor in this file takes a dictionary from FormFieldHelper.SplitDottedName(UpdateBuilder) and stores it in ResolveDisk. It does this once in the normal constructor, after the BS border entry is set and before DisposeDockingPane. It does it again in the dictionary-based constructor, but only when the name flag is true. The property is declared on the base field class as a PdfCosDictionary, and the surrounding comments call it the parent dictionary. ResolveDisk has nothing to do with resolving or disks. PdfVisualImage also has a property called ResolveDisk, which holds an unrelated PdfCosStream. So I'm renaming the field property to ParentFieldDictionary and the image property to CosStream, rather than keeping one shared vague name.

Because these are internal properties, the rename has to reach every caller. That means the button, radio, text and signature field constructors (some of which use OrderCondition instead of SplitDottedName), plus the image, transform and content-parser code. I'm renaming DetachVector to AnnotationDictionary and InsertPath to CosDictionary or CosArray in the same pass. Behaviour does not change, and the order of the calls stays the same. Successful compilation plus the existing form tests should be enough to confirm it.